When the continuous cycle is switched off from the Commands page, the activity log records the entry as exiting program mode. The log should show that the cyclic regulator was switched off, so that operators reviewing history can see which command was actually sent.

In the activity logging manager, getActivityActionFromNetCommandCode maps each command string to an action. The CMD_STRING_CONT_CYCLE_OFF branch returns EXIT_PROGRAM_MODE_COMMAND. That is probably a copy slip, because its counterpart, the "on" branch, returns CONT_CYCLE_ON_COMMAND. The fix is to return NetworkCommandsCyclicRegulatorOff, which is the action meant for this command. The neighbouring cases stay as they are.

A unit test should pin this down through the public path the Commands page uses. It sets ActivityLoggingManager.Type to WEB, passes the extended code "3-0" split on '-' with the extended flag true, and asserts that the result is NetworkCommandsCyclicRegulatorOff. I assume "3-0" resolves to the cont-cycle-off constant. That is worth confirming against how the method builds its lookup string from the split parts. Other places that expect EXIT_PROGRAM_MODE_COMMAND for this code, such as reports or filters, still need a look.